Several `MainWindow` fields have cryptic names such as `fwA`, `fwc`, `fwC`, `fwD` and `fXY`. `fwc` and `fwC` differ only by case and hold related but different things. The division-tree and hatch-gallery code is hard to read and easy to get wrong because of this. These fields should get descriptive names that say what each holds. Behaviour must not change.

In this part of `MainWindow`, `fwA` holds the division-adjustment listener that is hooked when the panel is built. `fwc` holds the `DivisionAdjustment` of the node chosen in the tree, and `fwC` holds the chosen `DivisionNode` itself. `fwD` is the list of preview handles, and `fXY` caches hatch swatch segments by pattern name. The doc comments already explain each one, but every use site still reads as noise. Telling `fwc` from `fwC` at a glance invites mistakes, for example in the preview builder, which clears one and then reads the other. I am naming each field after its doc comment: `_divisionAdjustmentListener`, `_selectedDivisionAdjustment`, `_selectedDivisionNode`, `_divisionPreviewHandles` and `_hatchSwatchSegments`. That keeps the underscore style already used by `_document` and `_divisionPanel`.

Because `MainWindow` is partial, every other part that touches these fields has to be renamed in step. That includes the listener registration, the drag and double-click handlers, the tree refresh, the apply paths and the `Segments` cache. In those same files I am also renaming the nested-quiet-write counter `fwa` to `_quietAdjustmentDepth` and the workstation-id field `fWG` to `_computerId`. `fXZ` probably deserves the same treatment, but I am not renaming it yet. A clean build is the real check here. Existing tests of division selection and hatch swatches should pass unchanged.